When the trace handler's read of the response body is cancelled or fails, the exception propagates and the HttpResponseMessage is simply dropped. No caller ever receives it, so it is never disposed and its connection is held. The response should be released whenever this read fails.

HttpTraceHandler awaits the downstream handler and then reads the response content through ReadAsync, capped by options.MaxBodyChars and using the caller's cancellationToken. It does this before calling Record. If that read throws, whether from cancellation or an I/O error, the exception leaves SendAsync. The response object is lost at that point: nobody downstream has it and the caller never gets it. Its content stream and the pooled connection behind it are probably held until finalization.

I want to wrap only the ReadAsync call in a try with a bare catch that disposes the response and rethrows. The existing behaviour of throwing without recording a step stays as it is, and so does the success path. I won't use a using or finally, because on success the response must be returned undisposed. The catch-all is fine because it always rethrows. I'll update the comment above the read to say the response is disposed. A test should cancel during the body read and then assert that the exception propagates, that the response was disposed, and that no step was recorded.